In the service installer, the variable holding the SEMESCALAEXE parameter is called `escalaExe`. That reads as if it held the Escala executable or its path. It actually holds an opt-out switch that later becomes the "/SEMESCALAEXE" argument or an empty string. The name should say what the value means, so the installer is easier to read and maintain. Behaviour must not change.

In OnBeforeInstall, `escalaExe` is read from Context.Parameters["SEMESCALAEXE"]. It is then overwritten: it becomes "/SEMESCALAEXE" when the value is exactly "S", and an empty string otherwise. Finally it is appended after server, system and serviceName to the quoted assemblypath. "SEM" means "without", so the value is a flag for running without the Escala executable, and the current name hides that. I'm renaming it to `withoutEscalaExe`, which matches the parameter's meaning and stays close to its name. A separate renaming in another file follows the same idea, giving a count a name that says what it is for.

I'm only renaming the local at its four uses: the read, the reassignment, the "S" comparison and the interpolation. The parameter key, the "/SEMESCALAEXE" literal, the exact-"S" check and the trailing empty argument stay as they are. The variable is still reused for both the raw input and the formatted argument. Splitting those would be a separate cleanup. Nothing outside the method refers to this local, so no other code needs to change. A test, if one is added, should check that the built assemblypath is unchanged: with "S" it ends in "/SEMESCALAEXE", and with any other value or no value the flag is absent.